The original-mode game manager misbehaves around pauses, the tile reveal and the feedback after a set. The reveal keeps running while the game is paused. A pick checked while paused or mid-reveal can miss hidden pieces. Players can tap, ask for a hint or shuffle while a found set is still being refilled or tiles are still appearing. The shuffle never lets an element keep its place. After a few refills, a board reshuffle can bring back tiles that are not on the board, and once the deck runs out it keeps cycling the same 12 tiles. These should all behave correctly.

In the original mode, `reshuffle` reads the board from `usedTiles`, taking the twelve entries just below `usedCount`. `reAssignTile` deals `usedTiles[usedCount]` into a cleared slot and increments `usedCount`. The cleared tile is never moved out of that window, though, so after a refill the last twelve entries no longer match the board. Per its comment, `gameTiles` is allocated but not used for this. My fix keeps `gameTiles` current per slot. On each refill I use `System.Array.IndexOf`, starting at `usedCount - 12`, to find the cleared tile. I swap it to the front of the window, put the new tile into `gameTiles[tileNum - 1]`, and then advance `usedCount`. The window then still holds exactly the board. A simpler choice would be to rebuild the window from `gameTiles` inside `reshuffle`, but the swap keeps `usedTiles` as the single ordered record, which the deal logic already relies on.

There is a related edge case. When no set exists and `usedCount` is 81, a reshuffle can only permute the same twelve tiles. In that case I reset `usedCount` to 12 so the whole deck is dealt again. `ShuffleArray` also has a real bias. `Random.Range(int, int)` excludes its upper bound, so `Random.Range(cut, i)` never lets element i stay put. Using `i + 1` makes it an unbiased Fisher–Yates over the range from `cut` up. The sibling managers get the same fix. I also change the length helper's comparison from `>` to `>=`, so an equal length takes the full-copy branch. I still need to look at what the other branch does with an equal length, to confirm this is the only effect.

Timing is the other cluster. The reveal in `Update` advances `tileTimer` even when `isPause` is set, so I gate it on `!isPause` as well. `checkGoal` and `displayGood` use `GameObject.Find`, which skips inactive objects. If the game is paused (which probably hides the pieces) or the reveal is not finished, they can get null pieces. After their existing waits, both now loop on `yield return null` while `isPause || !isTileShow`.

Input locking also needs to last longer. Today `checkGoal` clears `isChecking` right away, while `displayGood` reads `touchedPiece` a second later to know which slots to refill. A new pick in that gap overwrites those values. So `checkGoal` sets `isChecking = isGoal`. A miss unlocks at once, and a set stays locked until `displayGood` clears the flag after refilling. `OnClickHint` now also requires `!isChecking`, because a hint during the lock would conflict with the pending refill. `OnClickShuffle` now also requires `isTileShow`, matching the hint rule, so a shuffle cannot fire mid-reveal. The comments on `gameTiles` and on the `touchedCount == 3` lock need updating to match.

The easy and standard managers share these patterns, so they get the same pause gate, wait loops and shuffle fix. Easy also holds `isChecking` through its deal. Standard stops a pending `displayComplete` before starting another, so a repeated claim pays only once.

Tests should cover several things. A tap or pick during the post-set feedback changes nothing, and the score rises by exactly 300. A double complete claim pays once. A pause freezes both the countdown and the reveal. A pick checked across a pause still resolves correctly. After several refills, the last twelve `usedTiles` entries before `usedCount` match the board, so a no-set reshuffle only rearranges the tiles on the board. A statistical test of `ShuffleArray` should show that an element can stay in place.